In WidgetProcessNotExist, the local holding the widget host's process status is named as if it were a "running" flag. It is really a status code where 0 means running, and the return compares it with nonzero. Rename it to make the check read correctly.

WidgetProcessNotExist calls ProcessUtil.GetProcessStatusByName with the host name and the widget host exe path. It stores the integer result in isWidgetHostRunning, logs it, and returns isWidgetHostRunning != 0. The comment says 0 means the host is running. So a variable named "is running" being nonzero means the host is not running, which is the opposite of what the name suggests. A reader could easily "fix" the comparison and break the logic. The behavior is correct today; only the name misleads.

I'll rename it to widgetHostStatus, which describes what the value actually is. I'll use it in the log line and in the return as well. I considered converting to a bool, but that adds a step and hides the raw status from the log, so a plain rename is the smaller change. The log text and the != 0 check stay unchanged, so there is nothing new to test. Any existing test for the running and not-running cases should still pass.